In the question-based fights (the timed battle, the training quest and the bot fight), a new, unseen question is only guaranteed after a correct answer. After a wrong answer, including one the player evades, or after the timer runs out, the same question can stay up or one already asked can come back. Players can then retry a question they just failed or get stuck on one. Every answer, right or wrong, and every timeout should bring up a question not yet shown in that fight, so each round tests something new.

Today the tests only check question variety on the correct-answer path. The bot test collects the active question after each of three CorrectAnswer calls and expects three distinct objects. Nothing checks what is on screen after WrongAnswer or after the timer expires. So a handler that keeps the current question active, or picks any random one without excluding earlier picks, would pass. That gap is probably why the behaviour goes unnoticed in play.

The fix is in the question-switching logic of the answer, TRAININGQUEST-driven training and botANSWER components, which lives in other files and still needs a careful look. Wrong answers, evaded wrong answers and timeouts should all take the same "advance to an unasked question" path that correct answers use, with one record of what has been asked in that fight. One option is to special-case each path by rerolling only when the roll equals the current question. That still allows older repeats, so I'd rather exclude every question already asked. Because selection is random, the timed-battle and training tests seed Random with Random.InitState before the first question is chosen. That keeps the sequence reproducible, so a distinctness assertion cannot pass or fail by luck.

In this file I record the single active question (using Single, which also proves exactly one is visible) at the start and after every transition. Then I assert on the count of distinct entries. In the timed battle that is the opening question, one after an evaded wrong answer, one after a hit, and one after the 59.9 plus 0.2 second timeout: four distinct. In training it is the opening question, one after the 60.1 second timeout, and one after each of four wrong answers: six. In the bot fight the opening question, one after the wrong answer and three after correct answers must give five, replacing the old count of three. The existing HP, health bar, log, flee and respawn assertions stay as they are. A wrong answer must still cost HP or log the evade exactly as before.

Edge cases: an evaded hit must still advance the question even though no damage lands. The timeout must advance exactly once at the boundary, not at 59.9 seconds. The pool has to be large enough for six distinct picks in training; if a pool can run dry, the component needs a defined fallback, which I should check rather than assume.

The panel controller test gets a matching guard that exactly one question panel is active after each correct answer. This file needs a System.Collections.Generic import now that the lists are built at the top of each test.